The alignment model classes have misspellings in their public names. The kilometre alignment entity exposes `HeightAtBegining`, and the static helpers that map a file prefix to an entity type are called `GetAlinmentEntityType` and `GetVerticalAlinmentEntityType`. Anyone writing against the model, including tests and export code, has to reproduce these typos. That makes the API look careless, and it is hard to search. The public names should be spelled correctly as `HeightAtBeginning`, `GetAlignmentEntityType` and `GetVerticalAlignmentEntityType`. Parsing and export behaviour must stay exactly as it is.

Right now `TopoKilometerAlignmentEntity` declares a public auto-property `HeightAtBegining`. The string-array constructor fills it from the third field of the parsed line. The constructors that build an entity from an alignment line, arc or spiral, and from the sub-entity variants, all set it to 0. Type resolution goes through `GetAlinmentEntityType`, a public static on the base alignment entity. Its doc comment says the prefix must match exactly, including case. The vertical alignment entity has a parallel helper, `GetVerticalAlinmentEntityType`. Its documentation says any prefix other than "c" is treated as a straight grade. While I'm in the milage-jump constructor I also see a local named `mjLenth`, which gets passed into the `MilageJump` constructor.

There is no behavioural bug here. The problem is only spelling in public names, and because these names are public, every caller copies the typo. The fix is a straight rename. I'm not adding an `[Obsolete]` forwarding property or wrapper method with the old name. As far as I can tell these are internal model types consumed within the solution, so a compatibility shim would mostly keep the typo alive. If anything outside the solution binds to these names, through reflection or serialization by property name for example, the rename would break it. That still needs a check, especially for `HeightAtBegining`, which could appear in a serialized form.

I'm fixing `mjLenth` to `mjLength` at the same time. It is purely local, so renaming it costs nothing and keeps the class consistent. I'm not touching "Milage" in `MilageJump` and `oldMilage`/`newMilage`, even though it is arguably misspelled too. `MilageJump` is a type and also an enum member of `TopoAlignmentEntityType`, so renaming it would spread much further than this cleanup should. It belongs in its own change.

Other files have to move with this one. The code that fills each entity's height from the profile via `ElevationAt(entity.StartStation)` assigns the property by name. Both branches of the kilometre export writer read it when they format the tab-separated line. The base entity's constructor calls the type helper, and the vertical entity's constructor calls the vertical helper. The existing test that asserts no entity has a nonzero height also refers to the property. A solution-wide search for "Alinment" and "Begining" should turn up any remaining references, including XAML bindings or string-based lookups that the compiler would not catch.

None of the method bodies change, so the edge cases stay as they are. Unknown prefixes still resolve the way the helpers' switch statements already decide: for the horizontal helper, the base constructor's comment says an unknown prefix yields a straight line. For the vertical helper, the documentation says anything other than "c" becomes a straight grade. Export formatting, field order and the invariant culture are all untouched, so written files should come out byte-for-byte the same.

For tests, compiling the updated assertion on `HeightAtBeginning` already pins the new name. Beyond that, a round trip is worth having: read a kilometre alignment line with a nonzero height and check the value lands in `HeightAtBeginning`, then export it and check the height column comes back the same. A small test that calls `GetAlignmentEntityType` and `GetVerticalAlignmentEntityType` on known prefixes would also confirm the renamed helpers still map as before.